Switching to the backlight tab fires writes to the device. Loading the current backlight values fills the controls, and their change handlers send those values straight back. Opening the tab should only read and display settings. Nothing should be written until the user edits a control.

The tab-change handler calls readBacklight when SelectedIndex is 10. readBacklight fills the backlight text boxes, such as Tb_Backlight_LCDAfterglow and Tb_Backlight_KNOBAfterglow, and ends with allowwrite = true, but it never clears the flag at the start. The comment there admits that this tab calls it without the surrounding guard. So if allowwrite is already true when the tab opens, every value assignment can trigger a write handler, and the device gets rewritten with what it just reported.

The fix that matches the other tabs' pattern is to set allowwrite to false in the tab-10 branch right before calling readBacklight. readBacklight already turns it back on at the end. I could move the clear into readBacklight itself, but keeping the guard at the call site matches how the comment describes the other cases. The same branch in the other form needs the same one-line guard, and both comments need correcting. A test should open the backlight tab and assert that no write is issued, then edit a control afterwards and assert that a write still happens.